Loading an XML file from StreamingAssets through the WWW-based reader does not reliably detect a failed load. A bad path or missing file is probably missed, so XML parsing later throws. Failed loads should return an empty string, and WWW objects should not be left undisposed.

Right now the method builds the full path from Application.streamingAssetsPath, creates a WWW, and checks t_WWW.error immediately. Only after that does it spin in the wait loop until the request finishes. Right after construction the request has usually not completed, so error is still null and the check almost never fires. A failed load then falls through the loop and returns t_WWW.text. The comment itself says an empty string comes back on error, and that LoadXml then throws. The fix is to move the error check after the busy-wait, when the result is final. I'm keeping the check in this method rather than adding handling in the callers.

The WWW object is also never disposed, on either path. So on the error branch I dispose before returning string.Empty. On success I copy text into a local, dispose, and return the copy, since reading text after Dispose isn't valid. The log lines stay as they are. A test should request a missing file and get string.Empty rather than an exception. It should also check that a valid file still returns its full contents.